The supply widget compares login status and client team ID against bare numbers: 1 for logged in, 1 for the red team. Nothing explains what those numbers mean, and they drift silently if the underlying values change. Other panels, such as the battle panel's rune handling, already use the named login and team values. The supply widget should use them too, without any change in behaviour.

Today the widget's Update sets both station effects to 1 when the login status becomes anything other than 1. When the status returns to 1 it picks the station indexes. While the status is not 1 it returns early, so Supply and allBullets keep their last values. ClientOnline gives team 1 stations 1 and 2 and any other team stations 3 and 4. The literal 1 means two different things here: a login status and a team ID. That makes the code easy to misread. I'll compare against (int)UILoginManager.LOGINSTATUS.LOGIN_SECCUESS and (int)GameTeam.TEAMRED, which is how the battle panel already compares ClientTeamID. I'll keep the misspelled enum member name as it is, because renaming it would touch every caller.

This only holds if LOGIN_SECCUESS casts to 1 and TEAMRED casts to 1. Both still need a check against the enum definitions. The comments should then name the enum members, not the numbers. The effect value 1 for "not connected" has no named constant that I know of, so it stays a literal. The same cleanup is happening in the game time widget and the battle panel. A test should confirm that status LOGIN_SECCUESS runs the supply update and any other status freezes it. It should also confirm that a red client gets indexes 1 and 2 and a blue client gets 3 and 4.